The angle calculation that works out Hoek from pVerschilX and pVerschilY carries an explicit cast to double in both branches. The cast adds noise to an already dense formula. The formula should read cleanly while returning exactly the same angles as today.

Both branches compute the angle from the arctangent of Math.Abs(pVerschilY) divided by Math.Abs(pVerschilX), converted to degrees. When pVerschilX is greater than 0 the result is subtracted from 90. Otherwise it is added to 270. The divisor is cast to double. That cast only matters if the differences are integers. They are probably already double, so the cast does nothing and only clutters the expression. The cleanest fix is to drop the cast in both branches and leave the rest of the formula alone. I don't want to restructure it, for example with Math.Atan2, because that would risk shifting the angle convention.

First I need to confirm the declared type of pVerschilX and pVerschilY. If both are integer types, removing the cast turns this into integer division. That truncates the ratio, and when pVerschilX is 0 it throws instead of giving Infinity or NaN. With doubles, the pVerschilX equal to 0 case in the else branch behaves as before. A test should pin down angles for non-integer ratios in both branches and check the zero-X case.